Controller authorization attributes refer to policies by bare numeric strings such as "131", "44", "85", "89", "84" and "114". Nobody can tell from the code which permission an endpoint needs. A typo in one of these strings still compiles and quietly points at the wrong policy or at none. I want every controller, starting with the job controller, to reference its policy through a named, shared definition that states what the permission means. The access each endpoint requires must stay exactly as it is today. The goal is to make authorization readable and to let a mistyped name fail at compile time.

Right now JobController protects its task-manager endpoints with the policy "131": run, default-settings, listing, deleting and creating jobs. Its payroll queue endpoints, the queue list and per-job info, use "44". The same magic strings appear in SalaryController, ImportController, LogController and SecurityController. Because they are free-form literals, a reader has to know a mapping held only in people's heads. A wrong digit is accepted silently, which makes policy mistakes easy to introduce and hard to review.

I'm replacing each literal with a named constant from a shared AuthRoles class in Application.Core.Authorization. That means "131" becomes CanAdminPanelTaskManager and "44" becomes CanSalary. Elsewhere, "85" becomes CanAdministrationImport, "89" becomes CanAdministrationSalaryEdit, "84" becomes CanAdministration and "114" becomes CanAdministrationCompanyDetailEdit. The values have to be const strings, not an enum or static readonly fields, because attribute arguments must be compile-time constants. Keeping the underlying values identical to the current literals means the registered policies need no change, and behaviour stays byte-for-byte the same. An alternative would be custom attributes per permission. That is heavier than the problem warrants and would alter how policies are resolved.

Each touched file needs a using for Application.Core.Authorization. I should sweep the whole project for any remaining quoted numeric policies so none are left inconsistent. I also need to check where policies are registered, which probably happens in startup code. If that registration uses literals too, switching it to the same constants keeps the two sides in sync. A useful test would use reflection over the controllers to assert that every Authorize policy name matches a constant defined on AuthRoles. A second test would check that each of those names resolves to a registered policy.